Some local variables in the hosts-file and path-list helpers have numbered names: `serverName2` and `pathList2`. The names do not say what the values hold, so readers of the hosts regex and the project-path filter have to work it out from context. Rename them so their purpose is clear, with no change in behavior.

In the hosts removal routine, `serverName2` holds the server name with its dots escaped for the regex. It is then put into `preg`, which matches an "IP name" entry plus the newline before it, and the name must end at whitespace or end of text. In the path routine, `pathList2` collects every entry of `pathList` that does not contain `AppConst.ProjectPath`, and that list is returned. The suffix "2" hides both meanings. I will rename them `escapedServerName` and `keptPathList`, and update every place each is used inside its method.

This is only a rename. I will not change the regex, the escaping, or the filter logic, even though only dots are escaped and other regex characters in `serverName` pass through unchanged. The existing comment already says that, and changing it would mix a behavior change into a readability change. Both variables are local, so nothing outside these methods needs to change. Existing tests for removing host entries, including the "a.test" versus "a.test.com" case, and for path filtering should still pass with no edits.